Three places decode the same packed timestamp format: the data file header constructor, the passage header constructor, and record parsing. Each uses single-letter locals (z, n, k, c, e, u, p) and terse word names (t, cp, ymd). Because the layout is unusual, with the hour packed in the date word and the month in the time word, it is hard to check the field order passed to DateTime. Anyone auditing or changing timestamp handling has to decode the bit layout again each time. I want all three places to read clearly in terms of year, month, day, hour, minute, second and milliseconds, with decoding behaviour unchanged.

Right now DataFileHeader, DataFilePassageHeader and ParseRecord each decode two 16-bit little-endian words and a float. The first word gives year offset from 2000 in bits 0–5, then day, then hour. The second gives month in bits 0–3, minute, then second. The float is the milliseconds. The comment in DataFileHeader states this layout, but the locals are named z, n, k for the date word's fields, c, e, u for the time word's, and p for the float. The words themselves are t and cp in the constructors and ymd in ParseRecord. To confirm that the DateTime constructor receives arguments in the right order, you have to map each letter back to a mask and shift.

I want to fix readability only. The cause is the naming, not the arithmetic, so the masks (0x3F, 0x1F, 0xF), the shift amounts, the +2000 offset and the byte-assembly expressions all stay exactly as they are. I'm renaming the words to dateWord and timeWord in all three places. The name ymd is actively misleading, because that word holds year, day and hour, not year, month and day. The fields become year, day, hour, month, minute, second, and the float becomes milliseconds. The DateTime calls then read year, month, day, hour, minute, second, which matches the constructor's signature. That makes it plain that the order was already correct.

I considered pulling the decoding into one shared helper, since the logic is triplicated. I'm holding off on that. The three sites don't convert milliseconds the same way. The file header truncates with an int cast, the passage header uses Convert.ToInt32, and ParseRecord floors first. ParseRecord also stores the raw float in _MSec and reads from a byte array rather than a BinaryReader. A shared helper would force a choice among those conversions, and that is a behaviour change I don't want mixed into a rename. Those differences deserve their own look later.

Things to watch. New locals like second and day must not shadow a field or property with the same name in these classes. C# is case-sensitive, so a property named Hour wouldn't clash, but I still need to check each class. In the passage constructor, I'm keeping the ReadSingle into milliseconds and its Convert.ToInt32 call as they are. In ParseRecord the milliseconds value continues to come from _MSec, so no new local is needed there. The catch blocks, including error_val and the bad-timestamp handling, stay untouched.

Nothing outside these methods refers to the locals, so no other code has to change. The DataFileHeader comment already describes the layout in the new terms and can stay. Its word for the second word, "time word", now matches the variable name.

A test should pin the decoded values, so that any accidental swap during the rename shows up. I'd build bytes with distinct values in every field, for example a year offset, day, hour, month, minute and second that are all different from one another. I'd feed them through each of the three entry points and assert each DateTime component individually. Distinct values are what catch a transposition such as month and day. A case where the millisecond float is at least 1000 should still hit the existing catch path in ParseRecord, showing that error handling is unchanged.